On the stability form's loading-conditions tab, the buttons do nothing. A user cannot step back or forward through the conditions, add one, delete one, copy one from an earlier condition, or close the form from that tab. Edits made to titles, item lines or passenger values are also not kept when the user moves away, so saving would write stale conditions. I want full browsing and editing of loading conditions, with a position indicator, and with changes kept in memory so that saving writes what the user entered.

The conditions already live in memory. LINHACOND(N, L) holds the text lines of condition N, NLCOND(N) holds its line count, NCOND holds the number of conditions, and NCONDX holds the one shown. Lines 1 and 2 are titles. Lines 3 through NLCOND−2 are items, with the name in columns 1–30 and then PESO, LCG, VCG and SUPLIV in 10-column fields. Line NLCOND−1 is the "9" line. The last line holds the passengers, with PPASS in columns 1–8 and BPASS in 9–16. Nothing moves data between that store and the controls, and BT1, BT2, BTINC, BTEXC, BTCOP, BTCOPP and BTSAIR have no handlers.

I'm keeping LINHACOND as the single source of truth and not giving each condition its own grid data. Saving probably writes the conditions from that array, so the work is two routines. One fills the form from a condition. It sets LB1 to "N/NCOND", fills the two title boxes, adds one DGVEST row per item line, and reads PPASS and BPASS from the last line. The other writes the form back in the same layout: the item name left-justified to 30 columns and each number through COLUNA at width 10. The existing "9" line must survive the write-back. I read it from NLCOND−1 before rewriting, place it after the item lines, put the passengers line after it, and set NLCOND to the new count, because the user may have added or removed rows.

The write-back runs on Leave of the grid, the title boxes and the passenger boxes, not on every cell change. Clicking any of the buttons takes focus away, so Leave fires while NCONDX still points at the old condition. That means navigation, adding and copying never lose edits. I call EndEdit first so a cell still being edited is committed, and I skip the grid's new row.

BT1 and BT2 step NCONDX and redisplay, and do nothing at the first or last condition. BTINC appends a condition with empty titles, a "9" line and a passengers line of "0.000   0.000", which the display reads back as two zeros. With NLCOND equal to 4, the item loop from 3 to 2 adds no rows. BTEXC refuses when only one condition remains. Otherwise it shifts every later condition up one, copying each one's NLCOND and lines, then decrements NCOND and clamps NCONDX if the last one was deleted. BTCOP and BTCOPP share a routine that copies the item lines, the "9" line and the passengers line from the condition one or two places back, along with its line count. The titles stay as they were. The routine does nothing when there is no such earlier condition. BTSAIR just closes the form.

Some of these routines use loop variables such as LL and EE, and LINHA, that appear to be shared rather than local. LL in particular is reused between routines, so I should confirm none of them is relied on elsewhere while these handlers run. COLUNA is probably the same helper the new save routine already uses for fixed-width fields.

Tests should cover the following. Edit a condition, move away and come back, and the edits, including added or removed rows, are still there. Check that the "9" line is unchanged after the write-back. A new condition shows an empty grid and zero passengers. Deleting a middle condition shifts the later ones and updates the counter. Copying brings over the items and passengers but keeps the titles. The navigation and copy buttons do nothing at the boundaries.